The DPVActiveX interop library declares delegates for each of the control's events, such as zoomChanged, pageChanged and pageMouseDown. What it lacks is a .NET event surface that clients can subscribe to. Users want to attach ordinary .NET handlers to these COM events and detach them again, with the connection-point plumbing managed for them.

The namespace today holds one delegate per event of the _DDPVActiveXEvents source interface, ending with _DDPVActiveXEvents_pageMouseDownEventHandler. There is also an event provider class whose add_/remove_ methods manage sinks against a connection point. Nothing ties those delegates to a subscribable .NET interface, though, so a client has no typed events to hook. I'll declare a public interface that carries ComEventInterfaceAttribute pointing at _DDPVActiveXEvents and _DDPVActiveXEvents_EventProvider. Its eight events (zoomChanged, pageChanged, pageCountChanged, vScrollbarChanged, hScrollbarChanged, FocusGained, FocusLost, pageMouseDown) each use the matching existing delegate. This follows the standard COM event interop pattern, so the runtime routes subscriptions to the provider. Having clients call add_ methods by hand would lose that typing.

The provider's partial class has to implement this interface explicitly, with each accessor forwarding to add_X/remove_X. It also needs a directly called Finalize that unadvises every sink and then releases the connection point, so a later add runs Init again. Tests should pin down that subscribing and then unsubscribing each event advises and unadvises once. They should also check that an add after Finalize works.